The date-change display code that reformats old and new values is harder to read than it should be. The culture it uses for parsing is held in a variable named as if it were the invariant culture, but it is actually en-US. Anyone reading it may assume invariant parsing rules apply. The parse calls also wrap values that are already strings in a string conversion. I want this block made clear and honest about what it does, with names that match, and with no change to which values are accepted or how they are shown.

Right now this block builds a culture with CultureInfo.CreateSpecificCulture("en-US") and stores it in a variable called Inv. It then tries to parse sOldValue and sNewValue. It tries "yyyy/MM/dd HH:mm:ss" first and falls back to "yyyy/MM/dd". A value that parses and is not equal to dtCmp goes through FormatDate with DateWithTime or DateOnly. A value equal to dtCmp becomes an empty string. The comment above the variable already says parsing is pinned to en-US. The name Inv says "invariant" and contradicts it. Someone editing this later could reasonably swap in CultureInfo.InvariantCulture, thinking nothing changes. So I rename it to oEnUsCulture, which matches both the comment and the o-prefix used for objects elsewhere in these utilities.

Each of the four TryParseExact calls also wraps its input in Convert.ToString. sOldValue and sNewValue are compared to "" and reassigned from FormatDate, so they are strings already. Convert.ToString on a string hands the same reference back, and for null it returns null, which TryParseExact simply rejects. Dropping the wrapper changes nothing in behaviour and removes the suggestion that these might be some other type. The same cleanup is going in alongside this in the other utility files: a redundant Convert.ToString on a TableName, a stray .ToString() on a literal, and a few misleading variable names. This block fits that pattern.

I am deliberately not touching the logic. The format strings stay inline rather than being read from formatString. The comment there already says the checks spell the formats out inline, and rewiring them to the array would be a behavioural refactor, not a rename. The same goes for the order of the two attempts, the DateTimeStyles.None flag and the dtCmp comparison. All of them stay as they are. The edge cases I care about are the ones that must still behave the same. A full date-time string gets the date-and-time layout. A date-only string gets the date-only layout. The minimum date gets blanked. Anything else, such as a non-date string or another separator, passes through untouched.

A test should pin exactly that, for both the old and new value paths. It should check that "yyyy/MM/dd HH:mm:ss" input gets the DateWithTime formatting, that "yyyy/MM/dd" input gets DateOnly, and that the 0001-01-01 value becomes "". It should also check that an unparseable string comes back unchanged. Ideally it runs under a non-English current culture, so it confirms that the en-US culture is what drives the parse.